The dialog-positioning routine in the NumberRoute form, shapeShowDialog, is hard to read and hard to keep in step with its twin in the ZalnoVan code. Its locals have terse, unclear names (AVAX_X, LOC_X, SCR and so on) that differ from the descriptive names the other project uses for the same logic. The 10-pixel edge gap is also written out as a bare number in four places, in both projects. The form should keep landing exactly where it does today, but the code should be easier to read and compare, and the edge gap should be set in one place.

Today shapeShowDialog reads the working area of the screen holding the form. It stores the width in AVAX_X and the height in AVAX_Y. Then it works out LOC_X and LOC_Y from LocationNumber. Zero puts the form at the origin. The left and top groups use 10. The centre groups use half of the working size minus the dialog size. The right and bottom groups use the working size minus the dialog size minus 10. Any other value is used directly for both axes. The result goes into Location, and Visible is set to Enable. There is no bug in the arithmetic. The trouble is that the names say nothing and the literal 10 appears four times with no label.

The ZalnoVan version of this routine already calls the same values ScrWidth, ScrHeight, LocationX and LocationY. So the simplest way to line the two up is to reuse those names here rather than invent a third set. I will rename SCR to ScreenRect along the same lines. I am keeping the structure as it is: two parallel if/else-if chains, one per axis. Merging them into a lookup table or a helper would make this file look less like its twin, and that works against the point of the exercise.

For the gap I will put a named constant, MARGIN, in place of the four literals, in both files. Both classes already refer to LOCATION_LT and similar constants, so a sibling constant fits the existing style. I still need to check where MARGIN gets declared for each class, and that it keeps the value 10. If it does not, every edge-aligned position moves, which is not the aim here. I will leave the centring formulas alone. They never used the margin, and adding it there would shift centred dialogs.

The pseudo-code comments above each statement mirror the code token for token, and they use the variable names too. I have to rewrite every one of them, or they will point to names that no longer exist. Where a comment spells out 10, it should now say MARGIN. There is one quirk I am not touching: ScrHeight is filled by a second call to Screen.GetWorkingArea(this) instead of reading ScreenRect.Height. Both calls read the same thing, so I will keep the change to naming and the constant.

On edge cases, LocationNumber of 0 must still give the point (0, 0). Any value that matches none of the LOCATION_ constants must still be used as both X and Y. Those two paths do not touch the margin at all, and they should behave exactly as before. Because the chains test the LOCATION_ constants in a fixed order, renaming changes nothing about which branch wins. Negative results from the centre formula, when the dialog is larger than the working area, stay the same too.

A test should pin each of the nine LOCATION_ values to the coordinates the old formulas give with a gap of 10. It should check the left and top results equal MARGIN. It should check the right and bottom results equal the working size minus the dialog size minus MARGIN. It should also cover 0 and one arbitrary value, and confirm that Visible follows Enable. Running the same cases against the ZalnoVan routine would show the two stay in agreement.